The battle status fly text and the status detail window are still lumped into the general battle parts namespace, and the fly text's payload type sits nested inside its view class. Each should have its own namespace so these parts are organized separately, and the battle page and its callers must still compile and work.

Right now the battle page's CreateBattleStatusFlyText takes an observable of BattleStatusFlyText.StatusFlyTextParam, the nested type. Once the fly text moves into UI.Scripts.Parts.BattleStatusFlyText with StatusFlyTextParam as a top-level class there, and the detail window's param moves into UI.Scripts.Parts.BattleStatusDetail, the page needs usings for both namespaces. The parameter then becomes plain StatusFlyTextParam. The comment stays the same: status fly texts are created fresh on each call, not pooled, and each instance handles its own lifetime.

One risk is that the namespace and the view class now share the name BattleStatusFlyText. Any place in this file that names the class, such as a serialized prefab field or an Instantiate call, probably needs a look for ambiguity. The page models that build detail params also need the new using. A test should check that the project compiles and that a fly text still tracks its unit and shows status names in the right color.